The Multimode data handler hardcodes the idea that slot A is numbered 1. It adds 1 to the slot nibble to get a `SlotType`. It subtracts 1 from `StreamType` to get the channel-array index and the `CoolidgeTimestamp` index. Nothing in the code ties that 1 to the enumeration, so if slot numbering ever shifts, samples and timestamps quietly land in the wrong slot.

The slot-to-index mapping should follow the `SlotType` definition itself. Today's layout must behave exactly as before.

Separately, the handler's stop path must keep compiling against the UART transfer class, where the serial-port discard method has been renamed.

Today the packet loop turns the low nibble of `i` into a slot type with `(SlotType)((0xf & i) + 1)`. The comment there says slot types are one-based. On the way back, every `Cl_data_Dequeue` call for channel 1 and channel 2 passes `(int)StreamType - 1` as the slot index, for dark, signal and lit alike. When a slot is not read, the code advances `ADPDqueue_index` by 3 and zeroes `datapacket.CoolidgeTimestamp[(int)StreamType - 1]`. So the same bare 1 appears in both directions, and correctness depends on those copies staying in step with the enum.

The real dependency is on where `SlotType.Slot_A` sits. The literal hides that. Anyone renumbering the enum would get no compile error and no obvious failure, just data written to a neighbouring slot's arrays. I want the offset expressed as `(int)SlotType.Slot_A` in every place. Forward, that means nibble plus Slot_A; backward, it means StreamType minus Slot_A. Then the mapping reads as "counted from slot A", and the rewritten comment can say exactly that instead of asserting one-based values.

I considered replacing the arithmetic with a switch or a lookup table from nibble to slot type and back. That would also drop the assumption that slots are contiguous. However, it adds more code paths in a hot per-packet loop. It would also diverge from how the rest of the sample code already reasons about the slot index. Keeping the arithmetic and naming the base is the smallest change. It produces the same values as long as Slot_A is 1, and it keeps channel-array indexing unchanged.

One assumption stays in place: the slot values must be contiguous starting at Slot_A. A nibble beyond the defined slots still casts to an out-of-range SlotType. If `StreamType` ever held something below Slot_A, the subtraction would give a negative index. Neither case changes here, and I am not trying to handle it. All eight index sites (six dequeues plus the two timestamp resets, across both channels) have to use the same expression. Missing one would produce a mix that only shows up for some slots.

The stop sequence calls the UART transfer class to discard the serial ports, and that method has been renamed. I only need to update the call. The ordering matters and must stay the same: discard first, then `ClearDataQueue_Buffers`, so already-buffered bytes cannot refill the queues after they are cleared. Alongside this, the MultiViewSpO2 handler moves from `multiviewSpO2Handler_Inst` to `multiviewHandler_Inst`. Its doc comment now describes slots as counted from SLOTA rather than as 1 to 3, so the two handlers describe the mapping consistently. I should still search for any other code that does `- 1` or `+ 1` on a slot type and decide whether it belongs to the same fix.

A test should pin down several behaviours:
- Nibble 0 maps to `SlotType.Slot_A` and index 0.
- Slot B maps to index 1, taking dark, signal and lit from the packet entries the existing comment describes.
- When a slot is skipped, the index advances by 3 and only that slot's `CoolidgeTimestamp` entry is zeroed, with channel 2 entries left at their -1 start value.

With the current enum values, the output for a recorded packet should be byte-for-byte what it was before. A stop test should confirm that the queues are empty after the discard and clear sequence.